Finishing the last two stages of this chapter saves the game data and returns the player to the chapter menu, but completion of those stages is not recorded the way earlier stages record it. Progress for them is lost, so whatever depends on it cannot see them as done.

Right now, in both of these stage-end branches, `cdcm` serializes `maingamedata` to JSON, writes it with the streamwriter, and then loads "ChaptersMenue1" and clears `chaptergui.selected` and `selected2`. Nothing marks the stage itself as finished. The `playerdata` class already has `stage9end` and `stage10end` fields. Other stages probably write a per-stage `.dat` file with BinaryFormatter, and the menu probably reads it. So I'll follow that same pattern instead of adding these flags to the JSON data, which the menu may not check.

The plan for each branch: create a fresh `playerdata`, set `stage9end = 9` in the first branch or `stage10end = 10` in the second, and serialize it to `savegamedata8.dat` or `savegamedata9.dat` under `persistentDataPath`. I'll close the file before `SceneManager.LoadScene`. File.Create overwrites an existing file, so replaying a stage is fine. I still need to check that the reading side uses these exact file names and that BinaryFormatter and FileStream are imported. A test should finish each stage and confirm the file exists and deserializes with the expected value.